Projects set to Periodically on the site are scheduled sixty times too late. The service treats their interval value as minutes, but the site enters it in seconds, so a 600-second schedule waits ten hours. Periodic projects should run every value seconds, both when the schedule loads and after a run.

When a project finishes or cannot start, the fall-through branch that sets TimeOfNextIntegration computes currentTime + IntegrationValue * 60. It is commented "default is Interval", but the only type that still reaches it is Hourly, which is the site's Periodically. The reload path has the same branch: it pulls a stored time forward only if it is later than currentTime + IntegrationValue * 60, and then sets it to that value. Both places use minutes while the site stores seconds. So I drop the * 60 in both branches and fix the comments so they name Hourly/Periodically. I am not adding a conversion at the site or in the database, because the stored value is already in seconds. The other integration types are handled by earlier branches, so they are unaffected.

A test should create one Periodically project with value 600 and a stored time far in the future, and check that after a reload it is pulled in to about now + 600. It should also create a due project that cannot start, and check that its next time lands about 600 seconds out, not 36000.